On this form, deleting an item from the list leaves the grid showing the deleted row, and the field reload then runs against that stale grid. Picking a different row in the grid also does not update which row the form treats as selected. A record with no "other position" description fails to load into the fields. Deleting, selecting rows and loading records should all behave correctly.

In Excluir, I call Gerenciador.ExcluirItemLista(_linhaSelecionada), then CarregarCampos(dtgLista.LinhaSelecionada), and then set _linhaSelecionada from the grid. The grid is never refreshed after the removal, so it probably still holds the deleted row, and both the fields and _linhaSelecionada come from stale data. I'll call CarregarGrid right after the removal so the grid's selection reflects what is left. Separately, dtgLista_DataGridRowSelected only reloads the fields and never updates _linhaSelecionada. A later Excluir could then act on whatever row was stored earlier, not the one the user clicked. Syncing it there keeps the stored row in step with the grid.

When fields are loaded, txtEspecificar.Text calls ToString on EntidadeAtual.DescOutraPosicaodoCretor directly. If that value is null, loading probably throws. I'll pass it through NullToDefault first, which the file probably already uses elsewhere for nullable values; its exact behaviour still needs a look. The assignment stays after the radio buttons, for the ordering reason the existing comment gives.

Tests should cover three cases. After a delete, the removed item is gone from the grid and the fields match the new selection. Selecting a row and then deleting removes that exact row. Loading a record with a null description leaves the box empty.